When the app uploads its zipped SFA.db, the request stream obtained from the HTTP request is written and flushed but never closed. The upload should close the request body properly before asking for the server's response, so the request completes and the stream doesn't leak.

In the request-stream callback, the code calls request.EndGetRequestStream(result), then awaits the zipped bytes of "SFA.db" from PlatformStorage. It writes them to the stream and flushes, then calls request.BeginGetResponse(ResponseCallback, request). The stream is never disposed. For an HttpWebRequest the body generally counts as finished only once the request stream is closed. Leaving it open probably means the response can hang or the upload misbehaves, and in any case the stream's resources are held longer than needed.

I'll wrap the stream in a using block around the load, write and flush. Disposal then happens before BeginGetResponse is called, and also happens if LoadFileZipBytesAsync or Write throws. Calling Close at the end would miss that exception path. The flush can stay; it's harmless. Nothing else needs to change. A test should check that the stream is closed before the response is requested, and that the upload completes end to end.